The kiosk flow tests share one running kiosk, but they do not clean up after themselves. A test that leaves a receipt open hands it to whichever test runs next. Only some tests work around this, by emptying the lane at their own start, and that costs a sale and a remote void every time. The receipt-listing test reads the screen stack from the test thread and polls it by hand. When the wait runs out, the test fails on a null reference instead of saying which article was missing. Each test should leave the lane empty, and the receipt should be read reliably.

Right now, clearing the lane happens at the start of a test, through the private EmptyLane helper. It logs in and sells one article, so there is always something to cancel. Then it voids the receipt from afar, takes the whole weight off the bagging area, and waits for the AwaitingCustomer state. Only the tests that call it get a clean lane. Any test that does not call it can inherit whatever receipt the previous test left behind, because every class in the "kiosk" collection shares one kiosk. The sale exists only so the void has something to act on, which means every caller pays for a scan, a void and a weight change, even when the lane is already empty.

I'd rather make cleanup the job of whoever made the mess. FlowTests will implement IDisposable, and xUnit calls Dispose after every test. It checks whether LorleRelRegisterService still has a receipt. Only if it does, Dispose voids from afar, removes the current weight read from ISecurityScaleService, and waits until IScoStateService reports AwaitingCustomer. It no longer sells anything first and no longer logs in. That means it does nothing on a lane that is already empty, which is exactly when it should do nothing. The tests that started with EmptyLane now just call StartTests.LogIn, since by then the previous test has already emptied the lane.

One test, the own-bag one, needs an empty receipt partway through, after earlier steps. I'll call Dispose directly there rather than keep a second helper that does almost the same thing. Unlike EmptyLane, it doesn't log in again, so the earlier part of that test probably has to leave the kiosk logged in. I need to confirm that. I also need to confirm that checking the register service's Receipt against null really means "nothing to cancel" in every state a test can end in. A test that fails midway, for example while an attendant panel is open, might leave the lane in a state where a remote void isn't accepted. If so, the wait in Dispose would report "the lane does not wait for a customer" on top of the real failure.

The receipt test's polling has two problems. First, it walks INavigationService.Stack from the test thread while the UI thread may be changing it. Second, after 100 rounds of Thread.Sleep it simply carries on, and the next dereference throws a null reference with no context. I'll make the Receipt property read the stack through Press, which probably runs the action on the UI thread that owns the screens, and use LastOrDefault so a missing screen reads as null rather than throwing. The loop then becomes a WaitFor that names the code it expected to see listed last. The local Func goes away, and the final read of the positions uses the same property.

Switching Receipt from Last to LastOrDefault changes behaviour for its other users: a missing receipt screen now surfaces as a null later on, not as an immediate exception. I should check those callers still fail in a readable way.

What the tests should show is that each test passes whether it runs alone or after another test that left a receipt open. The receipt test should report which article was missing rather than a null reference. Running the class twice in a row, in either order, is a cheap way to confirm Dispose really empties the lane. The light-pattern test is a good check, because it expects the "open" pattern straight after logging in.